Players get success popups even when the server rejects a request. Collecting a secret gift shows the "chest opened" confirmation, and saving a bookmark shows "bookmark saved", whatever the server returns. Separately, when skill points that were spent are given back, the hero's available points go down instead of up. Confirmations should appear only on real success, and returned skill points should be restored.

In the secret-gift coroutine I wait on m_RequestManager.CollectSecretGift(response), build the text from uiSecretGift.RewardItem.GetTitle(), and then always call UINotification.Instance.Show with the "chest_open" icon. The bookmark-saving coroutine also always shows BookmarkSavedSuccess after UnBlockUI. Neither one checks the response. The smallest fix is to show each notification only when response.Code is 200. The code after the gift notification, which parses the secretGift node, stays unguarded. I still need to check whether that parsing behaves on a failed response. UnBlockUI must run on both paths so the UI never stays locked. On error the user sees no confirmation. Whether some error message should appear instead is worth a look, but it is outside this fix.

In the skill-point block, a loop increments skillPointsSpent inside a nested block. The code then calls SetAvailableSkillPoints with AvailableSkillPoints minus that count. This path probably hands points back, for example on a reset, so it should add the count instead. Tests should cover three things: a non-200 response shows no gift or bookmark popup, a 200 response still shows it, and after returning N spent points the available total rises by N.